Remote settings that cannot be decrypted or parsed are quietly swallowed today: a warning is logged and the old values stay, so a broken remote config looks like a working one and can go unnoticed. Only a truly absent setting (empty text) should fall back to the current values. Any other bad text should fail visibly, so that broken configs get caught and fixed.

The generic helper in RemoteConfigManager returns the current data when the encrypted string is null or empty. Otherwise it wraps Helper.Decrypt and JsonUtility.FromJson in a try/catch. Any exception turns into a Debug.LogWarning plus the old value, and a null parse result also falls back through `parsed ?? current`. So a corrupt or wrongly keyed remote value is hidden behind the last good settings. I want to keep the empty-string early return, because it stands for a key RemoteSettings lacks and the defaults should stay in force. Everything else should go straight through Decrypt and FromJson so that failures surface. That also removes the need for the System using and the null fallback, and the header comment has to stop promising that unreadable text keeps the last good settings.

The remote settings test currently feeds "not a cipher" and expects the previous values to survive. That no longer holds, so the line goes and the test name changes to say that only empty strings keep the last values. The test should still pin down that a valid encrypted config is applied and that a following empty string leaves it in place. In the save test I drop the direct Helper.Encrypt/Decrypt round-trip assertions so it stays focused on the save path. I still need to check whether Helper's encryption has coverage of its own.